Each scene builder in the launcher bootstrap carries its own copy of the same setup code. The store and video screens have one way to give text layers their font and build page arrows. Downloads has another, settings a third, and the yes/no popups are written out twice. The copies have drifted. One finds only text layers declared directly on a slate. Another looks into nested serializable parts but misses private fields of base classes. The store screens should be set up the same way as the others, so that every window gets its fonts and page arrows consistently and a fix lands in one place.

Today this builder has, among others, two private helpers of its own for fonts and page arrows. StoreFonts walks a slate's type hierarchy all the way up. On each type it takes the declared fields whose type is exactly SolvodexUISlate.TextLayer and sets their Font and a FontSize of 24. StorePageTurn makes a 140-wide "PageTurn" panel with "Prev" and "Next" children, built through StoreSlate, and adds PageTurn. The downloads builder has its own DownloadsFonts, with size 32 and recursion into nested serializable values, and its own pager. The settings builder has a SettingsPager and hand-written yes/no popups.

The problem is drift more than a single bug. StoreFonts never looks inside the serializable parts a component keeps. A TextLayer held inside a nested class on VideoInfoLayout or AppInfoLayout would keep no font, and it is exactly the kind of layer the code measures. DownloadsFonts does recurse. But it calls GetFields on the runtime type without walking base types, so private TextLayer fields declared on a base class like SolvodexUISlate are probably never reached. Neither copy covers both cases.

The shared partial class is the natural home, so I am putting one font routine there. It walks the hierarchy with DeclaredOnly, the way StoreFonts does, and recurses into nested [Serializable] values, the way DownloadsFonts does. It skips delegates and stops at the UnityEngine assembly so it does not read engine internals. It takes the size as a parameter, because the store uses 24 and downloads uses 32. It is unconstrained generic, so it can handle both slates and the plain objects it recurses into. StoreSlate becomes a thin wrapper over it. The SearchEntry button and the two info layouts call it directly with 24. I am not making the store copy merely recursive: that would leave three near-identical reflection loops to keep in step.

For the page arrows I am using one shared pager builder that takes a width. The store passes 140, downloads passes its scroller width, and settings passes 1000. One behavioural difference needs care. StorePageTurn built Prev and Next through StoreSlate, so they got the font. The shared pager adds bare SolvodexUISimpleButton components, as the downloads and settings pagers already did. That is probably fine if the arrows are icons with nothing measured, but it is worth a check that PageTurn and SolvodexUISimpleButton do not measure an arrow label. The child names "PageTurn", "Prev" and "Next" stay the same, so PageTurn's lookups are unaffected.

Elsewhere, the downloads builder drops DownloadsFonts and its inline pager. Settings swaps SettingsPager and its texture helper for shared ones, and both yes/no popups go through one template builder. With StoreFonts gone, this file's use of System.Reflection and Type probably disappears. The using directives need a look so they do not go stale. Recursion into nested values could also loop on a self-referencing serializable graph. The nested-type and Serializable filters make that unlikely, but I should confirm the layout types hold no such cycle.

A test should build the video and app info templates and assert two things: every TextLayer reachable through nested serializable fields has the font at size 24, and a LocalFileItem gets size 32. It should check that a private TextLayer on a base class is filled too. It should also pin down that each list window has a "PageTurn" child of the requested width holding "Prev" and "Next" buttons, with a PageTurn component on it.